When play starts, a part marked both hinged and kinematic still falls and moves like a free body. Its hinge overrides the kinematic choice the player made in the craft. A hinged part should keep the kinematic setting it was built with, so fixed hinged parts stay fixed during play.

Right now AddHingeAxis adds a kinematic axis body beside the part, connects a HingeJoint2D to it, and then unconditionally sets m_Rigidbody.isKinematic to false. The doc comment even says callers set the body kinematic first, and the method then flips it back. So any kinematic flag copied from the craft part gets thrown away as soon as the part is hinged. A plank marked IsHinge and IsKinematic ends up dynamic. The fix is to stop touching the part's own body in AddHingeAxis and let whatever the caller set from the part stand. I'll update the comment to match.

I probably need to check the callers, since they may force the body kinematic before calling the method and now have to copy the part's real flag instead. The test should pin down three things. A hinged, non-kinematic part stays dynamic and keeps its mass and gravity scale. A hinged, kinematic part stays kinematic and still gets its joint. In both cases the joint's connected axis body is kinematic.